The row-parsing code in the Diagdata model carries a local named `lanrabexToken`, whose name is unclear and says nothing about its role. It holds the per-block sort tag that is attached to each row's attributes. In the second parser the same variable exists but is only ever null. There is also a redundant double `ToString()` when naming the OBJ columns. I want the code to read plainly about what it does, with no change in behaviour: the same sort tags, the same column names and the same row ordering.

In the first parsing routine, `lanrabexToken` starts as null. On a block header line, when parsing succeeds, it takes the integer from the fifth field of `right.Split(SEP_DoubleCross)`. Other blocks reset it to null. Every row token added afterwards gets it as `sortTag` in `RowDictObjAttributes`. So it is really the sort tag of the current block. I'll rename it `blockSortTag` so the name says that. I'll keep the int-or-null `object` type, because `sortTag` is probably compared elsewhere and a change of type could affect that. The try/catch stays as it is. A failed parse leaves the earlier value in place, and I'm not changing that here.

The second routine declares `var lanrabexToken = (object)null` and never assigns it again. The comment above it says the merge orders rows by key alone, so the variable is just a roundabout way of writing null. I'll delete it and pass `sortTag = null` directly. I could have renamed it to match the first routine, but that would suggest a block tag exists there when it doesn't. Using literal null states the intent better.

The column loop builds names with `i.ToString().ToString()`. The second call does nothing, so `i.ToString()` gives the same "OBJ0", "OBJ1" and so on. No callers change, because all of these are locals. A test should parse a sample with two numbered blocks plus another kind of block. It should check that the rows carry the right integer sort tag, that rows in the other block carry null, that the second parser's rows all carry null, and that the OBJ column names are unchanged.